In the appointments list, the row click handler still calls the appointment it opens `task` and its detail window `taskDetailWindow`. Both are leftovers from task handling and mislead anyone reading the code. The names should say appointment, with behavior unchanged, so the code matches the domain it serves.

`DataGridRow_MouseUp` takes the row's DataContext as an `OlsAppointment` and ignores rows where that cast gives null. For a real appointment it builds an `IntegratedOlsAppointmentDetailWindow` and calls `SetAppointment` with an empty string and true. It then sets the owner to the main window, centers the window on its owner, and shows it modally. Nothing here deals with tasks, yet the locals are `task` and `taskDetailWindow`. Readers will assume a task type is involved. The same cleanup is going on elsewhere: in the detail view, `dcAppt` and `dc` become `olsAppointment`, and the toast helper's parameter goes from `notification` to `appointment`.

This is a pure rename of locals. I use `appointment` and `detailWindow` and leave the types, call arguments, owner assignment and modal call as they are. I don't add a helper or change the signature, because that would widen the scope past naming. The names are method-local, so nothing outside the handler needs to change. No new test is needed. The existing behavior still holds: clicking a non-appointment row does nothing, and clicking an appointment row opens a modal detail window.